When a player is blocking, a creep's hit still lands in full on health. Blocking does nothing. A block should make the hit cost stamina instead of health, with the equipped shield stopping small hits outright. Any damage that stamina cannot cover should still go through to health.

Right now the damage path in StatusEntity scales damage for PvP and then subtracts _damageValue straight from _currentHealth. Nothing checks _pCombat._isBlocking, so holding a block changes nothing. The hit has to be reshaped just before that clamp. The shield's _blockDamageThreshold absorbs what is under it. Whatever is over the threshold is paid from _currentStamina, as far as stamina goes. Any remainder reaches health. Blocking with no shield equipped is treated as a threshold of 0, so stamina pays everything. I also reset _staminaRegenDelay on a blocked hit, so regen does not start in the middle of a block. Attacks flagged _ignorePlayerBlock skip all of this. Doing the block here, and not in the combat collider, keeps it after the PvP scaling, so blocked PvP hits use the scaled value.

A test should check several things against a real creep attack. The first hit costs the Calc_DMG amount of health. I-frames stop the next hit. A later hit lands again. While blocking, health holds and stamina drops by the same damage. That stamina check depends on the test shield's threshold being 0, or no shield being equipped, which I still need to confirm in the setup. For the test to work, the standard creep has to actually attack, so its behaviour needs to open its hitbox at its attack rate.